The element-rectangle lookup on this view can return wrong results. It relies on IsVisible to pick a child cell, but IsVisible reads visible-date fields that only Draw, HitTest and the other item methods set. If this lookup runs first, or after scrolling, it may use empty or old dates. It should work correctly no matter when it is called.

The method near line 198 loops over Children and returns the first non-empty rectangle from a child where IsVisible(cell) is true. IsVisible reads _firstVisibleDateTemp and _lastVisibleDateTemp. The comment on those fields says they are scratch values written by Draw, HitTest, GetVisibleItems, GetItemRectangle and UpdateItemLanes, and are valid only after one of those has run. This method is not on that list. So if a caller asks for an element rectangle before any paint, or after the visible range changes without a repaint, IsVisible compares against default or old dates. The wrong child may be skipped or chosen.

The smallest fix that matches the other methods is to refresh both fields from GetFirstVisibleDate() and GetLastVisibleDate() before the loop. I will not change IsVisible to compute the dates itself, because the other callers already rely on these fields. I will add GetElementRectangle to the fields' comment. A test should call the element-rectangle lookup on a freshly built view that has never been drawn. It should then scroll and check that a rectangle comes back for an element in the newly visible range.